When track metadata is carried onto other chainages, annotation metadata that holds image annotations fails with a NotSupportedException, and any annotations rescaled before the failure stay rescaled. Image annotations should move with the point annotations so that photos and markers stay at the correct stations.

ApplyScale rescales only TrackPointAnnotation. It builds a new point annotation at scale(LocalStation) and keeps Name and Code. Anything else, including TrackImageAnnotation, falls through to throw NotSupportedException(annotation.Type). The comment says this makes Transform stop partway and leaves earlier elements already rescaled. So carrying a metadata set with a camera photo or an image marker breaks the whole operation. The point case already shows the pattern: rebuild the annotation with the scaled station. I add a matching branch for image annotations instead of mutating the object or making the throw softer.

The image constructor takes a bool, not the type. I recover that flag from Type == TrackAnnotationType.CameraAutomaticPhoto and keep ImageFileName and Code. Other annotation kinds still throw, with the same partial-state effect, and I update the comment to say so. A test should carry metadata with one point and one image annotation through a +1000 shift and check both stations, the image's file name, the flag and the code. That comparison needs annotation equality, which probably exists already but needs a look.